When a video recording fails and no user profile is loaded, reporting the error throws, and the exception escapes the fire-and-forget report. The page should log the failure and carry on to its next route. Leaving the recorder page should also release its .NET reference.

PostVideoRecordingError is async void. It awaits GetUserGuid, builds a PostVideoRecordingErrorModel from UserState.userProfileGuid.Value and posts it through QuestionnaireService. With no profile, .Value throws "Nullable object must have a value." No caller can catch an exception from an async void method, so it escapes to the renderer and probably breaks the circuit. The report is only diagnostic. I will wrap the whole body in a try/catch and write ex.Message to the console. I am not changing the signature to async Task because it is fire-and-forget, and it should never block or crash the error handling that navigates away. Guarding only the null profile would still let network or service failures escape.

Separately, DisposeAsync only unloads the JS module. The .NET reference is probably released in Dispose, and when both interfaces exist the framework probably calls only DisposeAsync. So DisposeAsync should call Dispose first. A test should sign in a user with hasCompletedQuestionnaire and no profile, then call HandleRecordingError. It should check that the path becomes /results/assessment?showIntroVideo=1 and that the console log contains the nullable message.